Diversifying an AES-128 key with the MIFARE Plus option has no check for inputs shorter than the 32-byte block. There, 0x01 followed by the input must be padded to 32 bytes before the CMAC. A wrong result would silently produce keys that don't match the card, so this case needs to be pinned down.

This test method stores NIST_KEY at position 0 and version 5. It then runs DiversifyKey with the DESFIRE option and compares the result with a fixed expected key. Nothing here exercises the MIFARE Plus path. That path differs in how it builds the message: 0x01 goes in front of the diversification input, and when the result is under 32 bytes it is padded out to 32 first. A padding or length mistake there would still return a plausible 16-byte key, so only a fixed vector will catch it.

I'll extend the same test instead of writing a new one, calling DiversifyDirectKey with a raw key so no key-store slot has to be set up. I'll use a 10-byte input, which is well under the block size and forces the padding branch. The test should assert both the OK status and the exact expected key. Inputs that are already 32 bytes or longer probably skip the padding, but this vector doesn't cover that, and the key-store variant with this option still needs a look.